Several small defects in the connection application's controller need fixing together. Reading the currently selected explorer element throws when nothing is selected, both before any explorer context change arrives and after one that carries no node. It should report "no selection" instead. The welcome window and the application options dialog, including the 488 variant, are never disposed after being shown modally, so their resources leak. The status shown for a secondary VISA install with a missing DLL also uses the wrong message and hides the missing-DLL case from the user.

The SelectedIocElement getter dereferences m_selectedIxTreeNode unconditionally. That field is null until the first ExplorerContextChanged event, and it is probably null again after an event whose payload is not a tree node, so any caller polling the selection early gets a NullReferenceException. I'll return null when no node is selected. That lets callers treat "nothing selected" as an ordinary state and avoids guarding every call site. A test should send ExplorerContextChanged with a null payload and assert that SelectedIocElement is null, and that the toolbar buttons keep their previous enabled state.

The welcome window and the options dialog are shown with ShowDialog, and a modal form is not disposed when it closes, so each one lingers until the finalizer runs. I'll call Dispose right after the modal interaction in the welcome path and in both options-dialog paths. I'll keep it inside the existing try blocks rather than restructuring into using statements, which keeps the change small. The options dialog creates a failure dialog and adds a subscription each time its state is initialized, and that happens twice because the Load handler runs it too. For Dispose to actually release those, the dialogs' Dispose overrides need to dispose the designer's components container rather than the unassigned m_components field, and the failure dialog has to be added to that container.

The InstalledAsSecondaryVisaWithMissingDLL case reuses the plain secondary-VISA string, so users can't tell that visa32 is missing. It should use its own resource, Status_InstalledAsSecondaryVisaButVisa32Missing. That entry has to exist in the resource file, which still needs a check.